Every caller of UpdateMapObjects has to pass a MapObjectTables value, even though nearly all of them work against the ordinary map object table. That makes call sites noisy. Callers that want the usual table should be able to omit the argument and get the MapObject table.

UpdateMapObjects takes the object list, sheetId, addMapObjectIfNotExist, connect, businessResult and a MapObjectTables tbl. Only deleteLabelPos, the last parameter, has a default (false). So a caller that just wants the regular table still has to spell out MapObjectTables.MapObject. I want to give tbl a default of MapObjectTables.MapObject. That is a compile-time constant, so it is allowed, and because it sits right before deleteLabelPos, the optional parameters stay at the end as C# requires. Existing callers that pass tbl explicitly are unaffected. Making tbl a separate overload would also work, but with two trailing optional values a default is simpler and matches how deleteLabelPos is already handled.

The rule to keep in mind is that a caller that wants deleteLabelPos = true but the default table has to name the argument. Otherwise positional binding breaks. Related work makes the connect parameter of CheckLastAdministrator optional in the same spirit. Call sites can then probably drop the explicit table, though that needs a look. A test should check that calling without tbl updates the MapObject table, and that passing another table still targets it.